The timer has three annoyances. On a first run, with no position.ini or config.ini yet, both the main window and the settings dialog fail to load. Closing the timer while it is minimized saves an off-screen position, so next time the window opens where it can't be seen. And once the time is a minute or more, the notification-minutes box becomes editable even when the notification checkbox is unchecked. Wanted: first runs open with the designer defaults, the normal window position is always remembered, and the minutes box follows its checkbox.

Today Form1_Load opens position.ini and config.ini with StreamReader unconditionally, and a comment says so: without them loading throws. Form2_Load does the same. Nothing creates these files until the main form closes or the dialog's OK is pressed, so a fresh install can never start. The fix that fits is to guard each read with File.Exists and, when the file is missing, simply skip that block. The form then keeps whatever the system and the designer gave it. I prefer this to writing default files at startup, because the defaults already live in the designer, and a second copy in code could drift from them. A malformed file still throws on int.Parse or double.Parse. I leave that behaviour alone here. The dialog comment about opacity outside 30 to 100 still applies.

The position problem is in Form1_Closed. It writes DesktopBounds.Location. While the window is minimized, that is the parked off-screen spot, not where the user left it. When WindowState is Minimized I take RestoreBounds instead. There is a catch: RestoreBounds is in screen coordinates, while DesktopBounds, which the load path assigns, is relative to the working area. To keep the saved values consistent with what Form1_Load expects, I offset the rectangle by minus SystemInformation.WorkingArea's X and Y. That area is the primary screen's working area, which is probably right for the usual single-monitor setup. A multi-monitor layout with a minimized window on another screen may still need a look. I leave the non-minimized path exactly as it is. Maximized windows also still save their maximized location, which is unchanged.

For the notification controls, the branch for limit_time of 60 or more currently sets numericUpDown_tuuti.Enabled to true no matter what. It should instead follow checkBox_tuuti.Checked, so enabling the checkbox doesn't unlock a box whose feature is switched off. The under-a-minute branch already disables the checkbox. I'm not changing that path, and the checkbox's own change handler probably already keeps the numeric box in step afterwards.

Form2_Load needs the same File.Exists guards as Form1_Load, since the dialog reads both files too. When config.ini is missing, the dialog should leave checkBox_TopForm, trackBar_Opacity and the label at their designer values. Because CheckedChanged isn't raised then, f1.TopMost is left as it was, which is what I want.

Tests: the existing Form1 test asserts FileNotFoundException without config.ini. It becomes a test that deletes both ini files, calls Form1_Load, and checks TopMost is false, Opacity is 0.7 and the display still reads "00:00". A dialog test deletes both files and checks the top-most checkbox is unchecked and the slider sits at 70. The minimized-close position would be good to pin as well, if the harness can minimize a form.